When a non-looping dynamic sound finishes, DynamicSound should notify its owning effect. Today its SOUND_COMPLETE listener is typed to take a UnityEngine.Event. Sound channels deliver a FlashEvent, so the completion handler is typed inconsistently and sound-complete notifications may not reach OnSoundComplete.

DynamicSound plays its sound with loops <= 0 and attaches soundComplete to the channel's SOUND_COMPLETE event. The handler is wrapped as CallableAction<UnityEngine.Event>, and the same wrapper is used when the listener is removed during stop. The sound channel builds a new FlashEvent for each registered callback when the sound completes and passes it to that callback. A handler that expects UnityEngine.Event does not match that argument, so the callback can fail or be skipped. That would mean the _sfx owner never gets OnSoundComplete.

The fix is to type soundComplete's parameter as FlashEvent and to use CallableAction<FlashEvent> for both the add and the remove. Using the same generic type in both places matters: the channel's removeEventListener compares callbacks with object.Equals, so a mismatched wrapper type could leave a stale listener. This matches the FlashEvent handlers being adopted elsewhere, such as KeyManager.Deactivate and LoadingShower.onUpdate. I should look for other UnityEngine.Event handlers on Flash-style events. A test should play a non-looping sound, let it complete, and check that OnSoundComplete fires once. After stop, it should confirm that nothing fires.